In the scene entry facade, setting GUIDelay or GUIFade changes the underlying entry, but reading the property back can still return the old value. That happens because a cached copy is left stale. After assignment, reads should reflect the value the entry actually holds, so the GUI shows current state.

Right now the GUIDelay and GUIFade setters assign to Value.GUIDelay and Value.GUIFade inside a try/catch. They never touch the cached entries keyed "GUIDelay" and "GUIFade". The comments in the code admit this: the getter may keep returning the earlier value. So a user edits the delay or fade and still sees the old number. The fix is to write the cache right after the assignment. I read the value back from Value rather than storing the incoming value. If the entry clamps or normalises what it is given, the cache then mirrors what the entry really keeps. Both writes sit inside the existing try, so if the assignment throws, the cache is left untouched and the current catch handling still applies.

I also need to update the comments so they no longer describe the stale behaviour. Other properties in this class probably share the same pattern and still need a look. A test should set each property and check that the getter returns Value's stored value. It should also cover a value the entry adjusts.